The enchant tutorial test breaks when the player's card list contains a manager card, or when the material card the tutorial picks is rare. The test picks the wrong card to check the arrow against. It also stalls after tapping the enchant button, because a yes/no confirmation box appears and nobody answers it. The test should follow what the tutorial actually points at and get through the confirmation, so that it passes whatever cards the account holds.

Today the test takes the first entry in `m_CardContentList` that has a `CardInfo` and is neither deployed nor used. It treats that card as the one the `TT_Arrow` points at and compares their local positions. The tutorial probably also skips manager cards when it places the arrow, so a manager early in the list makes the test look at the wrong card. The fix is to add a check on `CardInfo.CharInfo.Ch_Position.IsManager()` to the same `First` predicate, and to update the comment to say so. I considered filtering the list some other way, but keeping a single predicate that mirrors the tutorial's own rule is clearer. It still needs a look whether `CharInfo` can ever be null for a non-null `CardInfo`.

After `OnClickEnchantBtn`, feeding a rare card opens `MsgBoxManager.Instance.MsgBoxYN` and asks for confirmation. Until that is answered, the wait for `m_ScreenCoverBtnMsg` never finishes. Whether the box appears depends on the account's cards, so I only send `OnClickYesBtn` when the box's game object is active, rather than always expecting it. That check relies on the box opening synchronously within the enchant click, which I should confirm. The test should still pin down that the arrow matches the chosen card and that, with or without the prompt, the tutorial then hides and waits for the enchant show.